When the player blocks the golem's incoming fist with the shield, its shadow should disappear and stay gone. Today a blocked punch can still leave the shadow falling or rising on screen. Pending shadow movements also interfere with each other's timing.

The shadow is driven by flags checked every frame: bajar, subir, barrido and subirdespacio. bajar, subir and subirdespacio all add to the single time field. The existing comment already warns that starting two of them at once makes them advance that timer together. So a slow rise can cut short a descent, or be cut short by one. The method that sets the "quitar" trigger and marks the shadow as without leaves all of those flags set. A pending descent can therefore still fire after the shield block has removed the shadow.

I'll give subirdespacio its own timer, time_despacio, because it can overlap the others. bajar and subir run one after the other, so they keep sharing time. In the removal method I'll clear all four flags and reset time. A test should block while the fist is coming in, check that the shadow is not "bajando" shortly afterwards, and then check that a later punch brings the shadow back down.